Finishing the last stage sends the player back to the home scene, but it also overwrites the stored unlocked-stage count with one more than that stage's index. The count should only change when a next stage actually loads. Wrapping to home should leave the count exactly as it was.

Right now LoadNewLevel writes PlayerPrefs "UnlockStages" as loadedLevel + 1 before it checks whether a next scene exists. With 13 scenes, finishing scene 12 stores 13 and then loads scene 0. Stage selection reads this value as the number of unlocked stages. That makes 13 a count for a stage that doesn't exist, and it may confuse whatever uses the value. The cause is simply where the write sits: it runs on both branches.

I'll move the SetInt into the nextlev < lev branch, next to Application.LoadLevel(nextlev+1), so the count is only written when a following stage really loads. The else branch then returns to scene 0 and leaves the stored value alone. Inside the branch it still overwrites rather than taking the maximum. That stays as it is, and I'm not trying to fix it here. The existing test that finishes stage 12 and asserts scene 0 has to change its expected UnlockStages from 13 to 12, the value left by finishing stage 11.